The points-sales tests poll the shared rule cache while background threads are still reloading it. They read it without taking its lock, so a wait can hit a collection that is being modified and throw or flake. The tests should read the cache consistently so they pass reliably.

The wait helper in PointsSalesTests loops up to 100 times. Each pass it calls RuleFlowManage.RuleLogic.RuleCache.ToList(), filters to RuleFlow and looks for the rule whose XF_RULEID matches. RuleCache is reloaded on background threads, and the sibling test classes say so in their comments. A ToList taken while a reload mutates the collection can throw or give a torn view, so the polling test can fail at random. The fix is to copy the cache while holding a lock on the cache object itself. That is probably the lock the reload takes, though I still need to confirm it in RuleLogic.

I am adding a small private Cached() helper that locks RuleCache, filters to RuleFlow and returns a List snapshot. The wait loop then queries that snapshot. I prefer this to a one-off lock inside the loop because GiftsGamesTests and TicketsTests need the same read and get the same helper. A shared utility class could avoid the duplication, but a helper per class keeps each fixture self-contained. The test behaviour stays the same: polling still stops once the rule exists and the ready predicate passes.